When an XSLT result, which no file holds, carries an xml-stylesheet instruction with a relative href, switching to the browser view should still show it. The preview should be written to the system temp folder, like other previews, so that transformed output stays viewable without being saved first.

In the preview code, a stylesheet reference that exists as a file is used as it is. Any other reference is resolved against the folder of the document's file. An XSLT result has an empty m_XmlEdit.FileName, so there is no folder to resolve "s.css" against, and the preview path for that document is probably wrong or the build fails. I'll take the existing-file branch also when FileName is empty. The stylesheet may then not resolve, but the content still renders, which is better than no preview. Guessing a base such as the current directory would be arbitrary.

The test loads b.xml and applies a stylesheet whose output holds a processing instruction with href="s.css" and the text "styled". It then selects tab 1 and settles. It should pin down that the first entry in tempFolderList names a folder whose file contains "styled". It ends by setting the tab back to 0 so later steps start from the tree view.